The POS time-and-attendance screen builds clock-in, clock-out, break-start and break-end entries. It takes the entry type ids from an enum nested inside the view model VMUserTimeAndAttendance. That ties the recorded type ids to one UI view model instead of to the shared definition of entry types used elsewhere. The four actions should record their type from the common time-and-attendance entry type definition, with the same meaning as today: clock in, clock out, start break and end break. Entries written from the POS must then stay consistent with what other parts of the system expect.

Each of the four handlers builds a new entry object. Each one sets SystemTimeStamp and EntryDateTime to DateTime.Now and OfficeIdFK to CAppConfig.OfficeId. It then sets TimeAndAttEntryTypeIdFK by casting a member of VMUserTimeAndAttendance.EntryType to int: CheckIn, CheckOut, BreakStart and BreakEnd. After that, each one branches on CClientGlobal.PinCodeLoginMode to identify the staff member. The branching and identification stay as they are. Only the source of the type id changes.

The problem is that the foreign key value comes from a view model's private idea of entry types. I want to map the four actions onto the shared enTimeAndAttendanceEntryType: CLOCK_IN, CLOCK_OUT, START_BREAK and END_BREAK. I could keep the view model enum and alias its values to the shared one. That still leaves two definitions that can drift apart, so I would rather point the handlers straight at the common enum. Other files probably change too. The view model's nested enum may be removed or redirected, and any other users of VMUserTimeAndAttendance.EntryType need a look so nothing still depends on it.

The main risk is a silent change in stored values. If the numbers behind CLOCK_IN and the others differ from those of the old CheckIn, CheckOut, BreakStart and BreakEnd, new rows will carry different ids than existing ones. Reports or lookups keyed on those ids would then misread them. I need to confirm the numeric values line up with the entry type rows the database expects, and that the mapping of each action is one to one. A test should build each of the four entries and assert that TimeAndAttEntryTypeIdFK equals the expected shared enum value. It is also worth asserting those integer values against the stored entry type ids, so any later renumbering is caught.